The skybox tool's page clamp ignores the custom sky object pages. Any page after the fixed pages is pulled back onto the last fixed page, so the custom objects' pages cannot be reached or kept. Clamping should allow every page that currently exists.

ClampPages clamps currentPage between 0 and pageCount - 1. The setup code sets pageCount to the fixed page count (FixedPages, 9). The custom sky objects' pages come after those fixed pages. So once a custom object page is selected, for example after NextPage or AddCustomSkyObject, ClampPages pulls currentPage back to the last fixed page. I want the bound to be adjustedPageCount - 1 instead, because adjustedPageCount counts the pages that actually exist. I am not adding a separate branch for custom pages, since the class already keeps that total.

Edge case: if adjustedPageCount is 0 or less, the upper bound falls below 0 and Mathf.Clamp returns that upper bound for any currentPage of 0 or more. That leaves the page index invalid. I still need to confirm that adjustedPageCount is recalculated before every ClampPages call, especially after a custom object is added or removed. A test should pin down three things: a page past the fixed pages survives clamping while custom objects exist, an index past the last page clamps to the last page, and a zero count gives -1.